The ViewModels code still uses throwaway local names such as `t`, `ss` and `l`. Readers of the XDF export path and the ERP chart code have to trace each one back to learn what it holds. Rename these locals so their meaning is clear at a glance, and keep behaviour unchanged.

In `_exportXDF`, the task type parsed by `_textToTaskType(taskType)` lands in a local called `t`. That value is later passed to `_dataService.ExportXDF` along with the chosen file name. The save dialog and the try/catch sit between those two points, so `t` is hard to read on its own. I'm renaming it to `erpTaskType`, which matches its `ERPTaskType` type. I'm keeping the parameter named `taskType` because it holds the raw text, and that distinction is useful. Because this is only a rename, the export itself, the dialog and the success message all stay the same.

The same cleanup applies in the other ViewModel. There `ss` is used for two unrelated things: a flattened sequence of ERP values, and a channel title. `l` holds the montage output labels. I'm giving each a descriptive name. I'm not restructuring `_calculateMaxYRange`, even though it enumerates the sequence twice, because that belongs in a separate change. No new test is needed; the existing export and chart behaviour should simply build and pass as before.